The cockpit handler is cluttered with `(int)` casts wherever it looks up the current plane's flight handler or checks whether the active cockpit is the Beluga. These casts make the door logic and the instrument updates hard to read. Casting both sides of an enum comparison to int also stops the compiler from catching a comparison against the wrong enum. I want these lookups and comparisons written against their real types, without the casts. Behaviour must stay exactly the same: the door rules, the cargo-door message, the pitch, roll and speed gauges, and the compass.

Right now, every time the handler reaches into `FlightManager.Instance.FlightHandlerList`, it casts `PlaneManager.Instance.CurrentPlane` to int. That happens in five places: the door condition, the pitch and roll reads in `PlaneCalculations`, the `EnginePercent` read, and the compass rotation. The Beluga checks in the Door case do something similar. They cast the result of `CockpitManager.Instance.GetCockpitByID(ActiveCockpitID)` to int, cast `PlaneManager.CockpitReferences.Beluga` to int, and compare the two numbers.

The casts add nothing here. The type of `CurrentPlane` and the indexer on `FlightHandlerList` should already line up. The value `GetCockpitByID` returns is compared against a `CockpitReferences` member, so the natural comparison is enum to enum. The int-to-int form is worse than just noise. If `GetCockpitByID` ever returned a different enum, the cast comparison would still compile and would quietly compare unrelated ordinals. A direct comparison turns that mistake into a compile error.

I considered leaving the indexing casts and changing only the comparisons, or adding a small helper that returns the current flight handler. The helper would cut the repetition, but it changes the shape of the code more than this task calls for. Dropping the casts in place keeps every call site recognisable and the change easy to review. A helper can come later if it's wanted.

The risk sits in the types. This only compiles cleanly if `CurrentPlane` is already usable as the list index. That means it is an int, or `FlightHandlerList` is keyed by whatever type `CurrentPlane` has. It also needs `GetCockpitByID` to return `PlaneManager.CockpitReferences`. I still need to look at both declarations and confirm this. No other file is meant to change. If either type doesn't match, the compiler will say so, and I'd rather learn that than hide it behind a cast. Assuming the types match, the values read are identical, so runtime behaviour is unchanged.

The logic around the edits stays as it is. The door still opens only in one of three cases. The first is when plane speed is at most 10, the plane is on the ground, and the lever's `PercentMovement.y` is at most 0. The second is when `WasChangedByScript` is true. The third is when the active cockpit is the Beluga, whose cargo door can open in flight. Inside that branch, the "Cargo door closed/opened" notification still shows only for the Beluga and only when the change wasn't made by script. In `PlaneCalculations`, pitch is still clamped to ±25, roll to ±40 and engine percent to 0–1. The compass still uses the negated y Euler angle of the handler's transform. I'm keeping the condition's grouping and parentheses exactly as they are so the precedence doesn't shift.

A test should cover the door rules on both sides of each bound. It should check speed exactly 10 against just above 10, grounded against airborne, and lever y at 0 against above 0. It should also check that the Beluga bypasses all three, and that the notification appears only for the Beluga when the door isn't changed by script. For the gauges, one check for each clamp edge and one for the compass heading with a known yaw would confirm the readings didn't move.